Quality-level settings that set float properties are parsed with the current culture. On machines with a comma decimal separator, such as a German locale, a value written as "0.5" in the quality list is misread or rejected. The setting should apply identically whatever the OS locale. The screen tests should also prove it. They should show that a purely horizontal touch drag still scrolls and eases out. They should also show that an accumulated tap count drops back to zero once enough time passes without a new tap. Today nothing pins either behaviour down.

The quality test builds a list of items that disable, enable or set properties on lamp, water, trees and sign objects, then runs a frame. It asserts on the results. DynamicQuality turns each variableValue into the property's type. For floats it calls float.Parse with no culture, so the process locale decides what a decimal point means. The test runner probably uses an invariant or English culture, so this passes in CI and breaks for users elsewhere. The fix belongs in DynamicQuality: parse floats with CultureInfo.InvariantCulture, because the strings are authored data, not user input. To pin it, I switch CurrentCulture to de-DE only around the Frames() call that applies the settings, then restore the saved culture straight away. That way later asserts and other tests are not affected, even though the test shares the thread. The pitch value "2" has no separator. So the locale switch mainly guards against regressions and any other float items, and I should check whether a fractional value is worth adding.

The drag test is a theory over onlyUp and the expected eased x. The vertical movement is hardcoded at 10. I'm parameterising that movement as dy and keeping the old cases at 10. I'm adding a case with dy 0 and unrestricted direction, so a sideways-only drag is covered. The expected eased y becomes dy times 10.8. That keeps the existing 108 and gives exactly 0 for the new case. The mid-drag assertion on scrollPosition uses dy too. The horizontal expectation (-30 while dragging, -324 eased) should not change. If the easing code divides by the vertical delta or skips easing when one axis is zero, this case would expose it.

For tap counting, the existing loop checks that quick taps count and slow ones don't. What's missing is expiry: after the loop I call TouchTracker.UpdateTapCount with 2 and expect GetTapCount to be 0. I believe the argument is a time value that should make any pending count stale. I still need to confirm its exact meaning in TouchTracker before relying on it.

Other test files are being touched alongside for unrelated behaviours. None of them interacts with these three cases.